Several data-access paths in our SQLite wrapper misbehave. AddOrUpdate on a key that isn't in the table yet does nothing instead of adding the row. Update with bulk insert turned off fails because the connection is closed, and Delete on a fresh instance has no key values to work with. UpdatePreare breaks when DATAATUALIZACAO is null. Nullable double and boolean properties don't get a proper type. Worst, restoring from a file that isn't a valid backup deletes the live database first. All of these should work, and a failed restore must leave the existing database untouched.

Today the command-building methods only open `_dbCon` inside the `_allowBulkInsert` branch, right before `BeginTransaction`. The constructor probably leaves the connection closed. So an instance with `AllowBulkInsert = false` reaches `CreateCommand` and executes on a closed connection. I'll move the open check above the bulk-insert branch in both the Update setup and the other setup block near it. That way the connection is open whenever `_counter == 1`, and the transaction stays optional. The other block never calls `Parametros(obj)`, so on a new instance `_parameters` is probably empty or stale when its values are copied onto `_cmd`. I'll build them from `obj` there before the loop, so Delete on a fresh object has its key parameters.

`_cmd` is reused across calls once `_counter` passes 1. Update and AddOrUpdate both loop over `_parameters.Values` and add each one to `_cmd.Parameters`. On a second call the command would collect duplicate parameters from earlier calls. I'll clear `_cmd.Parameters` before each of those loops so every execution binds exactly the current object's values.

AddOrUpdate currently runs the select and calls `Update` only when a row comes back. With no match it just falls through, so new keys are silently dropped. I'll add an else branch that closes the reader, calls the existing `Insert` with the arguments that path needs, and reports 1. I still need to confirm that those `Insert` arguments mean what I expect: no reopening of the command, and no flush. The reader has to be closed first in both branches, or the connection stays busy.

In UpdatePreare, the DATAATUALIZACAO special case always runs `DateTime.ParseExact` on the text value. When the property is null the value has already become the literal "null", and the parse throws. I'll skip the reformatting when the value's text is "null", so the statement writes a real NULL. In the DbType mapping, properties declared as nullable double or nullable boolean currently fall through the switch and don't map to `DbType.Double` or `DbType.Boolean`. I'll add those two type-name cases next to the non-nullable ones.

The restore routine deletes `ZenveVikClient.db` before it even unzips the incoming file. If extraction throws, the user is left with no database. I'll do the delete only after the extracted `.db` is known and just before `MoveTo`, and add a `finally` that closes `_dbCon` so a failed restore doesn't leave a connection hanging. Connection lifetime also needs care in two other places. The reader-returning method opens its own connection and never closes it, so I'll pass `CommandBehavior.CloseConnection` and let closing the reader release it. The non-query path should close `_dbCon` after `ExecuteNonQuery` unless its `CloseConnection` argument is false.

Tests should cover each of these. AddOrUpdate alone should insert a new key and return 1. Update with `AllowBulkInsert = false` should change the row. Delete from a new instance should remove the row. UpdatePreare with a null DATAATUALIZACAO should produce a statement that stores an empty value. A restore from a junk file should throw while the previous configuration values are still readable afterwards.